The separator-filtering feature of our context menus misbehaves in two ways. Turning the filter off on a menu still applies it to each item, because the chosen setting is never passed down. Also, separators still appear when they are followed only by other separators, leaving stray lines at the bottom of menus.

In the context-menu setter, the loop over contextMenu.Items calls SetFilterSeparators(item, true) no matter what value was assigned. Setting the property to false still switches filtering on for every item, so the menu-level setting only works in one direction. The fix is to pass value through. Whether anything has to undo handlers already attached on the false path is up to SetFilterSeparators, and that still needs a look.

For visibility, a separator among visibleItems is currently shown when it is not first, not last, and not preceded by a separator. A run of separators at the end slips through this check, because the first separator in the run is neither last nor preceded by one. I'll add a FindIndex starting at i that looks for any non-separator and hide the separator when there is none. Starting the search at i itself is fine because that item is the separator being checked. A test should cover trailing separator runs, leading separators, adjacent separators in the middle, and the false setting really turning filtering off.